On the User Stock screen, when the account being viewed holds no stock, clicking Sell or Square Off All shows no message at all. Both buttons should instead tell the user plainly that there is no stock to sell or to square off. Otherwise a user gets no feedback and cannot tell whether anything happened.

In frmUserStocks, both the Sell handler and the Square Off All handler start by reading ctlInheritedList.Items(0).Text. After a Find for an account with no holdings the list is empty, so that read fails before any message appears, and the user sees nothing. The Square Off All handler already has the message "There is no Stock to SquareoffAll", but it only shows it when the first row's text is blank, and it never gets that far. I am adding a count check ahead of the row read in both conditions. In Sell it joins with AndAlso, so an empty list falls through to the existing no-stock branch. In Square Off All it joins with OrElse, so an empty list shows the existing message. Short-circuiting keeps Items(0) from being touched when the list is empty. I am not writing a separate early-exit block, because this keeps the existing messages and control flow as they are.

The test logs in as admin, opens User Stock from the MyDP menu, and searches ADM001. It asserts that the list is empty, then clicks each button while capturing the dialog text. It checks for "There is no Stock to Sell" and for "There is no Stock to SquareoffAll".